The words screen builds its three list pages by passing the bare numbers 0, 10 and 20 to the list fragment. Nothing ties these numbers to the list kinds they stand for. The pages should name the top, popular and favorites lists explicitly, so the tab order stays readable and in step with the labels.

Right now the view builds a ViewPagerAdapter on ChildFragmentManager and adds three WordsListFragment pages made with NewInstance(0), NewInstance(10) and NewInstance(20). A comment says the page order must match the tab labels in SetupTabs and the widget page indexes 1 and 2. The numbers are magic values, so nobody can tell from this code which list each page shows. That makes the ordering rule easy to break. The codebase probably already has a WordListType enum with Top, Popular and Favorites. I'll cast those members to int at the call sites instead of changing the signature of NewInstance. That keeps the change local to this file and avoids touching the fragment's argument handling.

The risk is the values themselves. WordListType.Top, Popular and Favorites must really equal 0, 10 and 20. If they don't, the fragments get different arguments and load different data. I need to check the enum definition before relying on the cast. A test should pin down that each page's type argument, in order, maps to Top, Popular and Favorites.